The straight-edge builder on the patch ring edge takes a boolean named `check`. That name says nothing about what the flag does. It is threaded through `GetForwardEdge`, `GetAftEdge`, `GetStraightEdge` and the constant-zone generator, and it is also exposed on the `IPatchRingEdge` interface. Callers and readers have to dig into the step loop to learn that it halves the first constant-zone step when the first two waterline points coincide. Please give this parameter a name that states its effect, both on the public method and on the interface. Behaviour should stay exactly as it is today.

`GetForwardEdge` scales the waterline polyline and compares its first two points with `IsNear`. `GetAftEdge` does the same with the last two points. Either one then passes the result as `check` into `GetStraightEdge`, which forwards it to `GenerateConstantZone`. In that loop, the step for `i == 0` is multiplied by 0.5 when the flag is set, and by 1 otherwise. So the flag has one meaning only: halve the first step. A comment in `GetForwardEdge` already explains this, which shows that the name is not carrying the meaning on its own. I'll rename it to `halveFirstStep` everywhere: both local variables, the public `GetStraightEdge` parameter, and the private `GenerateConstantZone` parameter.

I'm keeping this a pure rename rather than, say, turning the flag into a step-factor double or an enum. A double would invite arbitrary values the algorithm doesn't mean to support. An enum is heavy for a yes/no choice. Either would also change the interface shape more than necessary. I'll leave the `i == 0 & halveFirstStep` expression as it is, non-short-circuit `&` included, because both operands are plain bools and the result is the same.

The interface declaration in `IPatchRingEdge` has to change too, to `bool halveFirstStep=false`, so the names match and named-argument callers see the new name. The default of false stays. Any caller that passes the argument by name as `check:` would break at compile time. I still need to search the project for such uses, as well as mocks or other implementations of `IPatchRingEdge`, since those would probably want the rename as well. Existing tests should pass unchanged. A good test to pin this down compares `GetStraightEdge` with `halveFirstStep` true and false: the first constant-zone step should be `gridSize * 0.5` in the true case and `gridSize` otherwise, with Y held constant.